Rules marked as one-time actions only get recorded as fired when one of their actions is a field update. A one-time rule whose only action is a notification is never recorded, so on every timer pass it matches again and sends the same email again. Any one-time rule, whatever its actions, should be recorded once after it fires, so its actions do not repeat.

Right now the runner adds the rule's Id to store.Value.ActionsFired only when OneTimeAction is set and the current action's type is ActionType.Update. A rule with a single Notification action never meets that condition. It is never recorded, and it fires again each cycle. I don't want to keep a list of "allowed" action types. I'll change the guard so it checks OneTimeAction together with whether addOneTime is already set. The first action of any kind that fires then records the rule, and the flag stops a rule that has several actions from adding its Id twice. The same single check also covers the update path, so a one-time rule with two Field actions should still be recorded once.

For the test, I'll add a third rule to the existing timer scenario. It is enabled, runs on the timer, is marked oneTimeAction, matches severity Minor, and has only a Notification action. The issue starts with severityId 1, and rule 2, the one that would set Severity, is disabled. So I expect the new rule to match and ActionsFired to become {1, 3}, in that order. This shows the notification-only rule is recorded and rule 1's entry is left unchanged.